On Android, the hardware back button does nothing to leave the game, and the Android activity's replies for close-up photo sharing, SDK logout and account switching never reach the game. Players see no share result, and logout and account changes go unhandled. The back button should go through the channel SDK's exit, and these replies should be routed into the game.

The app object's Update currently runs UpdateLoginState and CheckPackageTimeOut and nothing else, so Escape, which is what Android's back button sends, is ignored. The object already receives native messages such as the QuickSDK login success and error, and hands them to tempDataSystem. I'll check Escape in Update and call tempDataSystem.SDKExitGame, so the channel SDK runs its own exit flow rather than the game calling Application.Quit.

The activity answers with a message that carries one string argument. For the share callback and SDKLogoutSuccess I'll treat the exact text "true" as success and anything else as failure. callChangeAccount takes a string only because the message needs one, and ignores it. The matching methods on tempDataSystem probably still need adding or checking. A test should send ShareCloseUpPhotoCallback to GameRoot with "true" and with "false". It should assert that the matching confirm text appears, and that the share page's target object is switched on in both cases.